The dashboard components have accumulated small clutter that makes them harder to read. There are variables allocated and then immediately overwritten, single-use temporaries, misspelled local names and vague names. The goal is to tidy these so the intent is clear, with no change in behaviour for users.

In the mouse-over component's solve step, a new GH_Structure<GH_Mesh> is created and then immediately replaced by the result of GhDataAccessHelper.FetchTree, so the first allocation is wasted. In the mouse handler, the result of MouseOverHelper.GetFirstHitMeshIndex(e.Ray) goes into a bool named getData that is only tested once. I'll declare meshes straight from FetchTree and test the hit call directly in the if. The state change to State.RerunningWithIndex and the ExpireSolution(true) call stay as they are. GetFirstHitMeshIndex is still called once per event, in the same place, so any side effects it has on the helper's stored index keep the same order.

The same pattern shows up across other components, so I'll fix them together. There are more allocate-then-fetch trees and a throwaway int index. Several locals need better names, such as preferrredBakeLayer, dashy, item2, toRemove (which really holds duplicates) and meshTransparancy. The user-facing parameter name "_Prefered Bake Layer" stays untouched, since renaming it could break existing definitions. Nothing new needs a test here. Existing behaviour should just still pass, with mouse-over highlighting and reruns working the same way.